SkippableLockout reads awkwardly. It uses an explicit bool cast on the instance check, and its foreach loop variables use the m_ member prefix, so they look like fields. Tidy these so the code follows normal naming conventions. Behaviour must not change.

The property that reports whether a lockout is active casts m_instance to bool before testing it. A Unity object already converts to bool implicitly, so that cast adds nothing. In the add path, when m_count reaches 1, and in the subtract path, when the count hits zero, the code loops over m_watchers with a loop variable named m_watcher. That name borrows the m_ field prefix and sits right next to the real m_watchers field, which invites misreading. I'll rename the loop variable to watcher in both places and drop the cast. Then locals look like locals and the null check reads naturally.

This is purely cosmetic. The implicit conversion goes through the same Unity bool operator as the explicit cast. The rename only touches a loop-local name, so nothing outside these loops is affected. The count thresholds and the LastLockoutEndTime update stay exactly as they are. No test should need to change. Existing behaviour around OnLockoutEnable and OnLockoutDisable firing at the transitions should still hold.